Tests that restart the game do not reset the static schedule counters that pick the update slot for the next platoon, unit or zone. Each test therefore begins from whatever counters the previous test left behind. A restart should behave like a fresh launch, with those counters at zero, so that scheduling is reproducible across tests.

GameRestart walks static fields and clears the ones a new process would start without. It resets cached singletons, and it nulls static delegate events on types that have no type initializer and whose field is not readonly. It then empties the EventList fields on MapLoadingController. Integer counters that hand out update slots fall through every branch, so they keep counting across tests. A later test then assigns platoons, units or zones to different slots than a fresh launch would, and order-dependent results can follow.

I am adding one more branch to the same field loop. It matches fields whose name starts with "scheduleCount" and sets them to 0. Matching on the name follows the loop's existing approach and avoids listing every type that holds a counter. The branch assumes these fields are writable ints, since SetValue with an int would fail on other field types. It probably still needs a check that each matching field is an int and is not readonly. A test should schedule some units, restart, and confirm that the next unit gets slot 0.